The archive settings form in the admin section has two problems. When an AppException is caught in the handler around line 255, it is only written to the log, so the administrator gets no message and cannot tell that the action failed. The folder-picker for the archive path creates a FolderBrowserDialog and never disposes it, so the native dialog resource is held each time the button is clicked. Failures should be shown to the user as well as logged, and the dialog should be released after use. The path validation and tooltip behaviour should stay exactly as they are.

Today the catch for AppException in the handler near the top of this region calls log.Error(ex.Message, ex) and nothing else. The user sees no feedback. The same form already uses ErrorMessage.Show in the path-validation catch. Other forms in the project are moving their silent error handling onto ErrorMessage.ShowAndLog in the same sweep. Switching this catch to ErrorMessage.ShowAndLog(ex.Message, ex) fits that convention. It keeps the log entry and, going by its name, probably shows a message too; I still need to check what ShowAndLog does. I prefer it to keeping log.Error and adding a separate MessageBox, because then the display format and resource handling stay in one place.

The second issue is btnChoosePath_Click. FolderBrowserDialog is IDisposable, and right now it is only new'd into a local variable. I'll wrap it in a using block and move the whole body inside: the description, the initial SelectedPath, ShowNewFolderButton, ShowDialog and the validation try/catch. The early return inside the catch stays. Returning from inside the using still disposes the dialog, so that path is fine. The order stays the same: tbPath.Text is set only after ValidateArchivePath passes, and on failure the tooltip appears and the box keeps its old path.

Edge cases to keep in mind. When the user cancels the dialog, nothing changes and the dialog is still disposed. When tbPath is empty, the initial folder falls back to AppDomain.CurrentDomain.BaseDirectory, as it does now. The validation catch keeps ErrorMessage.Show rather than ShowAndLog, because a bad user choice is a validation message and not a fault worth logging. I'm leaving that call alone.

Nothing else in this file has to change for this. To test it, check three things. An AppException in the first handler should produce a visible message and a log entry. A failed path validation should leave tbPath unchanged and show the tooltip. A successful choice should update tbPath and clear the tooltips. Dispose behaviour is hard to assert directly, so reviewing the using scope is enough there.